The offline server places its foothold pieces (inn, resource, battle) on map 7011. The player cannot reach that map from island 101's jigsaw screen, so tests have to inject pieces by hand. The footholds should sit on map 1011, where the player can open them by clicking a piece like a real user.

Right now RID73's jigsaw info holds the debug battle pieces 101101 and 201101, which share one shape with no activity. It also holds three pieces of map 7011. Piece 701101 carries the inn's stock per slot ({0:2,1:3}), 701103 carries the resource foothold's level ({0:1}), and 701106 reuses jigJsonObject as a battle. RID71 now hands out map 1011 pieces 101102 to 101108, leaving out 101104. So the foothold data has to move onto those ids: the inn goes on 101102, the resource level on 101107, and a battle on 101105. For the battle I reuse data[101101] instead of jigJsonObject, so it has the same explicit battle shape as the other debug pieces.

Pieces 101103, 101106 and 101108 get no entry here. The tests use p3 as the recruit foothold, and RID91 mentions a buff foothold on map 1011. Those pieces probably get their data elsewhere, but that still needs a look. Tests should check that map 1011 counts 8 pieces, that 101104 stays locked so IsGetAllJigsaw is false, and that clicking p2 opens an inn with one locked slot.